The block-compare code is being reorganised so that document helpers such as DocumentUtilities sit under a consistent BlockCompare namespace. This file still imports BlockCompare.DocumentCompare. If nothing here uses that namespace after the reorganisation, the stale import should go, so the file stays clean and builds without warnings.

This file imports several BlockCompare namespaces, including DocumentCompare, Internal, DetailedView and the SCL comparison one. In the same reorganisation, the internal static class DocumentUtilities moves its declared namespace from BlockCompare.QuickCompare to BlockCompare.DocumentCompare. Several sibling files also drop their DocumentCompare using. That suggests the types they used from there have probably moved elsewhere, or the namespace no longer holds anything they need. I still need to check whether this file references anything that now lives in DocumentCompare, including DocumentUtilities itself. If it does, removing the using would break the build instead of tidying it.

I'm removing the directive rather than adding fully qualified names, because nothing in this file should depend on that namespace any more. A stale using risks an unused-import warning, or an error if the namespace ends up empty in this assembly. There is no runtime behaviour to test. The check is a clean build of the project, ideally with warnings treated as errors, plus the existing block-compare tests still passing after the namespace moves.